The drilling and dumping missions misbehave when the truck stays parked in a trigger zone. While the drill runs, its timer can start again on every physics step, and the pause button comes back drawn but still doesn't respond to taps. At the dump site the level objects switch the moment anything touches the zone, before the load is tipped. Once the load is tipped, the rock gets a new Rigidbody and a new delayed callback on every frame. Each of these should happen exactly once, at the right moment.

In truckdown's stay handler, the dum branch disables arrowpoint11, adds a Rigidbody to rock99 and invokes wait after 1 s. The old comment admits this repeats on every stay step while dum stays true, so the rock piles up components and wait is scheduled over and over. Separately, the go_Level11/go_Level1 swap and check3 run unconditionally for any collider, so the level switches before the dump. In drill2, the up branch is guarded only by check5, so it can re-enter after drilling has begun. That probably restarts DialogTimer and the related work. And wait2 re-enables the PauseBtn MeshRenderer when the button's tk2dButton is the thing that was turned off.

The fix should reuse the flags these scripts already keep instead of adding new state. In truckdown, I set check9 at the end of the dum body so it runs once, and move the level swap into an else. That way it only runs on a later stay once the tipping has happened. In drill2, I set check3 when the particles start and the dialog timer is launched, and make the up branch require check3 false as well. wait2 then enables the tk2dButton component. Rewriting these as enter/exit triggers would be a larger change to scripts that already lean on stay plus flags.

The tests should pin all of this down. After drilling, PauseBtn's button must be enabled. For Mission42, I redirect Console.Out around the drill, restore it in a finally, and assert the line "true" appears exactly once while the truck sits in the zone for its 5 s. That output is probably printed when the timer starts, which still needs a check. In the dump test, Level1 must still be active before pressing "dumb". Afterwards the rock must have a single Rigidbody and Level11 must be active.